The file logger leaks an open log file when it is started again while already writing, because the old stream is dropped without being closed. A Stop that races with a write can also leave a new file open after logging was stopped. Both should close cleanly so file handles are not left behind.

Right now the start routine creates the directory and then simply sets sw to null, resetting fileName and fileNumber. If a writer was already open, its handle is abandoned unclosed, and the file probably stays locked until finalization. Stop closes sw under locObject but clears IsActive only after leaving the lock. The write path checks IsActive before taking the lock, so a writer can pass that check, wait on the lock while Stop runs, then see an empty fileName and open a fresh file after Stop has finished.

I will close sw in Start before nulling it. In Stop I will set IsActive = false inside the lock, before closing. In the write path I will check IsActive again once the lock is held. I am keeping the cheap unlocked check as a fast exit. Whether Start itself holds locObject still needs a look. A test should call Start twice and confirm the first file can be reopened for exclusive access. A second test should race Stop with writes and assert that no file appears after Stop returns.